The web reference collection metadata points at CollectionIndex members that do not follow the naming used elsewhere. The methods list uses CollectionIndex.WebMethods and the structures list uses CollectionIndex.Structures. Other collection metadata across the model is being aligned so that each index is named after the collection it identifies. These two should match that convention so that index names are consistent and can be predicted from the field name.

Right now WebReferenceMethodsCollectionMetadata is built with CollectionIndex.WebMethods, and WebReferenceStructuresCollectionMetadata with CollectionIndex.Structures. The other call sites in this effort are moving to names derived from the collection field: UserActions instead of Actions_key, ClientActionFlows instead of ClientActions, OnRenderJavascript instead of RichJavaScript_List, and CustomProperties instead of CustomServiceProperties. So I am switching these two to WebReferenceMethods and WebReferenceStructures. I leave the stored names "WebMethods" and "Structures", the "Logic" and "Data" categories, the Kind types and all the flags as they are, so the serialized names and the grouping stay the same. Imports and ExternalSchemas keep their current indexes, which already match.

One risk is that CollectionIndex values may be turned into strings somewhere. Elsewhere, the skip set for run and test queries builds some of its entries from CollectionIndex ToString, so renaming a member changes what that set matches. I need to search for any ToString or name-based lookups of WebMethods and Structures, and check that no other collection still depends on a generic Structures member. A test should confirm that both metadata objects resolve to the new indexes and keep their stored names, "WebMethods" and "Structures".